The CCTracking code does not compile. The name SimData resolves to the namespace Sims4TrayImporter.SimData instead of the serialization class DRASANEX.Sims4.Persistence.FileSerialization.SimData. Several using directives also point at namespaces that no longer resolve. The aim is a clean build of CCTracker4 and its sibling files, with no change in behaviour.

Inside namespace Sims4TrayImporter.CCTracking, an unqualified SimData is looked up through the enclosing namespaces first. Sims4TrayImporter.SimData is a namespace, so it wins over the class that the file-level using DRASANEX.Sims4.Persistence.FileSerialization brings in. Every reference in CCTracker4 that means the serialization class therefore binds to the wrong symbol. I'll add a using alias inside the namespace block, where it takes priority over the outer namespace lookup. I'll add a short comment explaining why it is there, so nobody removes it as redundant. Fully qualifying each use would also work, but it is noisy and easy to miss in a partial class. Renaming the namespace would touch far more code.

While I'm here, I'll drop usings that are dead or break resolution: Sims4.GameInfo.Annotations, Sims4.UserData.Gz, and the Sims4TrayImporter.Types ones. Sibling files such as CCFilter need the same alias and a similar tidy-up. Other ambiguities that show up alongside, like a duplicate ICCFilterOptionItem, probably need a look too. The test that matters is that the project builds and that SimData-typed members still serialize the same way.